When the main window opens, it does not show the background colour the user chose and saved. It keeps the default colour, or whatever happens to be in memory, until something reapplies it. The saved window colour should appear as soon as the program starts.

In the Load handler of FrmMDIPrincipal, I check TrueColorVentana and set Me.BackColor from ColorVentana before calling Iniciarecogerdatos and Cargaconfiguracion. The comment says Cargaconfiguracion opens the database at the RutaBD that Iniciarecogerdatos resolves. So those two values are probably read from the stored configuration only at that point. When the colour check runs, it sees the values they had before the configuration was loaded, and the user's colour is lost at startup.

The simplest fix is to apply the colour right after Cargaconfiguracion, keeping the same condition and the same FromArgb(CInt(ColorVentana)) conversion. I don't want to apply it twice or add a second pass later. When TrueColorVentana is false, nothing changes. I still need to check that nothing between the old and new position depends on BackColor, and that Cargaconfiguracion really is where both values get set. A test should store a custom colour in a fresh temporary database, open the main form, and assert that BackColor matches it. It should also check that the colour stays untouched when TrueColorVentana is off.